AdMob ads in the game misbehave. The SDK is never initialized before rewarded video, interstitial and banner ads are requested. Interstitial close handling may not survive the ad being recreated. Banner load, failure, open, close and leave-app events are never reported. Ads should initialize properly, close handling should keep working after every reload, and banner lifecycle events should be observable.

In Awake, AdsManager sets up the singleton, marks itself DontDestroyOnLoad, grabs RewardBasedVideoAd.Instance and requests a rewarded video, all without initializing AdMob first. Start calls RequestInterstitial_Admob and only then attaches HandleInterstialAdClosed to the interstitial field. Each time the request method runs it builds a new InterstitialAd. Any later reload, probably done after a close, leaves the fresh instance with no close handler. That one-shot subscription in Start is the cause. I'll call Initialize_Admob at the start of that Awake block, before any ad object is touched. I'll move the OnAdClosed subscription into RequestInterstitial_Admob, right after construction, so every instance carries it. The other option, resubscribing in Start, would not cover reloads.

The banner is built in its own request method but has no event handlers. I'll attach HandleOnAdLoaded, HandleOnAdFailedToLoad, HandleOnAdOpened, HandleOnAdClosed and HandleOnAdLeavingApplication to the new BannerView. Those handlers probably still need a check that they exist with matching signatures. A test should confirm that closing a second, reloaded interstitial still fires the close handler, and that initialization happens before the first rewarded request.